Across the SPA communication services, many async methods store an awaited HTTP result in a temporary local variable only to return it on the next line. This adds noise with no purpose. Return the awaited result directly, with behaviour, routes and payloads kept exactly as they are.

In this service, SaveAsync picks UpdateAsync when model.Id is greater than 0 and AddAsync otherwise. It puts the result in a local named response and then returns it. SaveBatchAsync PUTs the whole list to ControllerName, wrapped in an anonymous object with a Students property, stores the result in result, and returns it. Neither local is used for anything else. The same pattern shows up in the custom field definition service, the student and tax services, and others, so I'm treating it as one cleanup across the project.

I'll return the awaited expression directly and keep the existing await. I won't turn these into non-async pass-through methods that return the Task: keeping the await preserves the current exception and stack behaviour and keeps the change purely cosmetic. The Id boundary (Id of 0 or negative goes to add) and the Students wrapper stay as they are. Existing tests should still pass unchanged. If any are added, they should pin down that Id 0 posts, Id 1 puts, and the batch body key stays Students.